The toolbar picklists are configured with a mix of argument names (title, sizeInPx, showAllOption, allowMulti, autoSelectFirst, and others elsewhere) that probably no longer match ToolbarItemConfiguration.Picklist. The "By Completed" filter on the multi-part form request view must build against the current signature and keep its behaviour.

Right now the "By Completed" picklist calls ToolbarItemConfiguration.Picklist with the type and field name, then named arguments: title, sizeInPx 200, showAllOption false, allowMulti true, autoSelectFirst true, and defaultValue false.ToString(). Other views use still other names: defaultDropdownSize, lockSelection, label, width, includeBlankItem, even a generic overload. These name sets probably don't all match one real signature, so I'm moving every call site to a single positional form. I could add overloads or parameter aliases to Picklist to accept each dialect, but that would lock in several competing vocabularies for the same method.

For this call I pass PrimitiveType.Unknown explicitly, because the old call gave no primitive type. I keep the 200 width and the "False" default string, then the boolean flags in the signature's order. There are more positional booleans than the old named ones, so I still need to check each position against the declaration so that the show-all, multi-select and auto-select behaviour stays as it is. A check should confirm that the filter renders at 200px with multi-select on, no "all" option, and "False" preselected.